In the product-category form, choosing the "上级类别" (parent category) in the grid does not work reliably when the program runs on Mono. The drop-down cell in the grid does not map properly between the category names the user sees and the parent ids that are stored, so users may see blank cells or save the wrong parent. Users need to see each row's parent category by name and to set it without errors. The product-information form has the same problem with its category column, so both forms should behave the same way.

Today the category form shows the parent in parentidColumn, a DataGridViewComboBoxColumn bound to "parentid". Its DataSource is the sjlb table, with DisplayMember "s_name" and ValueMember "id". sjlb is filled with the categories plus a row for id 0, "（顶级）", which stands for a top-level category. There is also a dataGridView1_DataError handler that sets ThrowException to false. Its comment says values that are no longer among the options, such as a deleted category, should show as blank instead of raising an error. So the form already works around the combo column's failures rather than fixing them.

The cause is that under Mono neither the grid's combo column nor a data-bound ComboBox reliably converts between the displayed name and the stored id. Tweaking the column or adding more handlers would keep us relying on the same broken conversion. I will take the grid out of that path completely. The column becomes a read-only DataGridViewTextBoxColumn, still bound to "parentid". A plain ComboBox sits below the grid with a "上级类别：" label. The ComboBox uses sjlb as its item list, with DropDownList style, DisplayMember "s_name" and ValueMember "id". No binding ties it to the current row.

The code that connects the two goes into the shared Weihu helper as a Choice method, so the product form can use it for its lbid column. It needs three pieces. When the binding source's current row changes, it clears the ComboBox selection and then sets SelectedValue from the row, unless the value is DBNull. On SelectionChangeCommitted, it writes SelectedValue back into the current DataRowView. That event fires only when the user picks something, so our own programmatic selection does not write back into the row. On the grid's CellFormatting, for the chosen column, it looks through the ComboBox items for a matching ValueMember. If it finds one, it shows that item's text and sets FormattingApplied. The form's constructor calls weihu.Choice(dataGridView1, parentidColumn, comboBox1) right after the Weihu is built.

With no combo column left, the DataError handler and its hookup have no job on this form, so I will remove them. The product form keeps its own handler because its unit and tax columns are still combo columns. I will change that comment to name units and tax rates instead of categories. For layout, the grid's height goes from 360 to 326 to make room. The label and the ComboBox are anchored Bottom|Left at y 353 and 349, and the ComboBox gets TabIndex 5. Both are added to Controls. Because the label is AutoSize, I will call PerformLayout after ResumeLayout.

Some edge cases change behaviour. A row whose parentid is DBNull shows nothing in the ComboBox, since the selection is cleared first. Top-level rows carry 0, and that matches the "（顶级）" item. A parent id that is no longer in sjlb is left unformatted, so the cell probably shows the raw number where it used to be blank. That is probably acceptable. The lookup uses Equals on boxed values, so the type of "parentid" has to match the type of sjlb's "id", or nothing will match. I still need to check how sjlb's columns are declared. Also, a new row gets no parent until the user picks one.

A test should check four things. Moving between rows puts the matching parent into the ComboBox. Picking an entry writes its id into the current row's parentid and not into any other row. The grid shows names rather than ids for both existing parents and "（顶级）". A row with a null parent clears the ComboBox instead of keeping the previous row's selection.